The group-level update mode getter still uses the old VAR_UPDATE_MODE member names (MODIFMANUELLE, MODIFAUTOIMMOSEROI). The enum now uses No, Yes and Prompt, so the group code no longer matches what the rest of the engine uses. It needs to follow the new names and keep the same precedence behaviour, so deed data keeps round-tripping.

Today the getter looks through _Vars. If any var has BolPromptForUpdate set, it forces the group into the manual mode. Otherwise, unless the group is already in the automatic mode, it switches to that mode when any var is in it. The value is stored in _UpdateMode, so it sticks until the setter changes it. The enum has moved to No, Yes and Prompt. The single-var class now uses No as its default and Prompt as the mode that turns on prompting, so the old names here have to go. I map MODIFMANUELLE to Prompt, since the prompt flag is what triggers it and the var setter ties Prompt to the prompt flag. I map MODIFAUTOIMMOSEROI to Yes. I also reword the comment.

This is a rename only. The precedence and the sticky behaviour stay as they are. Note that once the group is Yes, later Prompt vars still override it, because the prompt check runs first. The other users of the old names in the BAL and elsewhere need the same rename. A test should confirm that one prompting var gives Prompt, one Yes var with no prompting gives Yes, and all No vars leave the stored mode unchanged.